The training reward draws in GameReward hard-code the number of training types as 6 and the level cap as 16. The same values are spelled out in RandomEvent and elsewhere. If either value changes, each copy has to be found and edited by hand, and a missed one breaks the draws quietly. The limits should come from one shared definition while the game's behaviour stays the same.

Both reward methods in GameReward work the same way. On a winning roll (below 5 in one, below 1 in the other) they pick a training type with Random.Range(0, 6). They return that type only if its entry in TrainingLevelList is below 16. Otherwise they do not roll again and the method ends without a type; the comment gives the result as -1. The 6 is an exclusive upper bound, so types 0 to 5 can be drawn, and TrainingLevelList must have at least six entries. RandomEvent uses the same count in its loop and the same 16 when it clamps level changes, so these numbers are facts about the game rather than details of this file.

I'll point both methods at ConstValue.TrainingTypeCount and ConstValue.NomalTrainingLevelMax, the constants RandomEvent now uses. I'm not adding local constants, since that would leave several copies again. The odd spelling "Nomal" is kept so every file matches. Behaviour must not change, so TrainingTypeCount has to be 6 and NomalTrainingLevelMax has to be 16, which I still need to check. A test should fix both bounds: every type from 0 to 5 can be drawn, a type at level 15 is awarded, and a type at level 16 is refused.